Each host-driven test class (the classic game, pass-and-play, arcade, services, online and basic host tests) has its own copy of the same small helpers: running host commands, checking what the last frame drew, tapping on it, converting world points to screen coordinates, and stepping until a game phase. The copies have drifted apart. I want one shared set so every test drives the host the same way and a fix lands everywhere at once.

Today the classic game tests keep their own static StringWriter output plus Run, F, Drawn, Tap(Vector2), TapOn, OnScreen and Until. Most other test classes redeclare nearly the same set, and the versions differ. Here TapOn takes the first match and taps Rect.center. Others tap r.x + width/2, r.y + height/2. The arcade tests also take an nth index. Some classes have Tap(float, float), and this one has Tap(Vector2). Both tap spellings reach the same point, so unifying them should not move any tap. I'll make one static class that holds the superset: both Tap overloads, TapOn with an optional nth that defaults to 0 so existing calls still pick the first match, F, OnScreen and Until. Each test class then pulls these in with a using static import. The using static approach keeps call sites unchanged. A base class would also fit, since implementing IDisposable does not rule one out, but these are separate xUnit classes and the using static import needs no change to their declarations.

The shared output writer becomes a single static for all classes. That is fine because every class sits in the "engine" collection and so runs serially. In this file the System.Globalization import is no longer needed and can go. The other test files need the same removal of their local copies. No new test is needed: the existing job tests exercising these helpers are what must keep passing. What I'd watch is that no class has a helper with a clashing signature, because it would shadow the shared one.